In the backup and restore loops, `RelativePath(fileInfo)` is computed twice per file, once for the source-side path and once for the destination-side path. This affects both the remote-client code and the local filesystem code. Each file's relative path should be worked out once and reused, so the duplication goes away and the two paths cannot drift apart.

Both backup loops call `RelativePath(fileInfo)` twice for each file. One is the loop over `FilesToCopy` that saves files before a deploy. The other is the loop over `CopiedFiles` that restores or removes them afterward. The remote version passes one result to `RemotePath` and the other to `Path.Combine`. The local version passes both to `Path.Combine`. The two calls take the same argument, so computing the value once in a local `relativePath` and feeding it to both builders is the plain fix. It removes the duplicated call and makes clear that the backup path and the target path share the same relative part.

Nothing else in the loops changes. The existence checks, the try blocks and the comment about overwritten versus added files stay as they are. The fix is purely a tidy-up, so I make the same edit in the remote and local classes to keep them in step. A test should confirm that backup and restore still produce identical paths for nested files.